The shotgun boss's coin attack has no test covering it. Nothing checks that starting its coin-spawn routine really sends coin bullets out from its spawn points, one after another. A regression could stop the attack after its first coin, or break it silently, and nothing would catch it.

BossTests covers several bosses, but none of its tests drives the shotgun boss's coin routine. I want a test that builds a boss with Scenes.Boss at x 20 using BossType.AlphaShotgun and adds BossFunctions_Shotgun to it. I'll register one spawn point, a "CoinPoint" marker at (5, 5), through Make.AddTo on listCoinSpawnPos, which matches how a level wires the list. Then I call Coroutine_CoinsSpawn_Start directly rather than waiting for the boss's AI to pick the attack. That keeps the test fast and free of randomness.

Timing is the subtle part. The first coin comes after about 1 s, and the next only after its warning blinks and a further 3 s. So I run 5.5 s, to get past the second coin rather than stopping at the first. The assertion looks for a Bullet of type BulletTypes.CoinsLong whose x is below 15. Since the boss stands at 20, that proves the coin came from the marker and not from the boss itself. I'll also assert that Engine.exceptions stays empty, so the coroutine runs without throwing.